After a session ends without the sign-out button, such as on a 401 or when the phone is removed from the account elsewhere, the company switcher keeps the previous account's companies. The next account to sign in on the phone sees them. Any way the session ends should clear the company list, so each account's switcher loads only its own companies.

At present `CompanyContext` is registered as a plain singleton. Once it has loaded a company list, the list stays for the life of the app. Clearing it probably only happens on the explicit sign-out path, if at all. A session can also end through a 401, through expiry, or because the device was forgotten, and none of those reach that path. So when another account signs up on the same phone, the cached list is shown again. I don't want to add a reset call to every place that ends a session. It's simpler to tie the reset to `AppSession` itself. I'll register `CompanyContext` through a factory that builds it with `ICompanyService` and subscribes to `session.Changed`. It calls `Reset()` whenever `IsSignedIn` is false, which covers every cause at once. `Changed` also fires on sign-in, so the check on `IsSignedIn` matters.

I still need to check that `CompanyContext` has a `Reset` method and a constructor that takes `ICompanyService`. The test should sign up, create a company, and see it in the switcher. Then it removes the device so a request gets a 401 and asserts the session is signed out. Then it signs up a second account and asserts the switcher shows the empty-state text and that `Companies` is empty.